The auto-fields control that builds edit rows from attribute definitions is hard to maintain. Nearly every private method in it is called InsertCommand, with a few more called FreeProject or ListReference. These include the per-attribute row builders, the visibility check, the label factory, the row load and save calls, and all the editor event handlers. Which handler is attached to which event can only be told from its delegate signature, so wiring mistakes are easy to make and hard to spot. I want each of these methods to have a name that says what it does. Behaviour must not change.

Today this class and its partial siblings put a large overload set under one name. The row builders for caption, label, dummy and separator definitions are all InsertCommand, and so are the check, string, number and radio builders in the other files. The visibility lookup that takes an instance, a member and a name is InsertCommand too, as is the label factory that takes a DataDefinitionAttribute. The handlers share the name as well: the default-value handler, the key handler that saves at once, the changing handler that arms the debounce timer, and the timer tick. Two more handlers are both FreeProject: one clears an image combo on a key press, the other saves when the pending control is left. The immediate-save handler is ListReference. The compiler picks the right one only from the argument or delegate types. The radio builder even has a comment warning that KeyDown and CheckedChanged handlers are told apart only by delegate signature.

That is the cause of the maintenance problem. Wiring such as editor.KeyUp += this.InsertCommand, or new EventHandler(InsertCommand) for the timer, reads as if the same method were used everywhere. Checking that the tick goes to the debounce method and not to some other EventArgs-shaped overload means working through overload resolution by hand. The fix I want is a plain rename to names that describe intent. I will use BuildField for the per-attribute builders, IsFieldVisible, CreateLabel, LoadValue and SaveValue on the row item, and EditorDefaultValue, SaveOnKey, ClearComboOnKey, EditorValueChanging, SaveTimerTick, SaveIfPending and SaveNow for the handlers.

I keep BuildField as an overload set keyed by attribute type instead of giving each builder a unique name. They really are the same operation for different definition kinds, and the caller probably dispatches on the attribute type. I still need to check how that dispatcher binds, so the renamed overloads are still reached. The handlers are the opposite case. They do different things, so each gets its own name and the warning comment in the radio builder is no longer needed. I leave the BaseLibNet2020 helper calls named InsertCommand alone. They are members of other types and not part of this confusion, so renaming them here would only widen the change.

The edge cases come from method-group binding. Because the old names were shared, every subscription site has to move to the handler it actually bound to before, not just any handler with the new name. The string and number editors used the ChangingEventArgs overload for EditValueChanging, the EventArgs FreeProject for EditValueChanged, and the KeyEventArgs overload for KeyUp. The check box used ListReference, FreeProject and the key handler. The timer has to end up on SaveTimerTick. The KeyEventArgs FreeProject becomes ClearComboOnKey, and I still need to find where the image combo subscribes it so that site is updated too.

Beyond this file, the same rename has to reach the group layout method and the label factory, and the visibility check that lives alongside them. The check, string, number and radio builders need it as well, along with the row item type that exposes the load and save calls. There may be more builder files, such as the image combo one, so I will search for every remaining use of the old names across the partial class. The code should compile with no leftover reference to the private InsertCommand, FreeProject or ListReference.

For tests, the point is that nothing changes in behaviour. A form built from a sample definition class should produce the same rows in the same groups and order. Typing in a text editor should still arm the timer, and a save should happen after the delay or on leaving the control. The save key should still save at once, and the clear key should still reset an image combo. Toggling a check or radio should still save. After the edited row writes its value, every row should reload.